The player view models expose the Windows Media Player instance as read-only, so it cannot be supplied or replaced from outside. The wave format check also relies on constants from CWaveFile. The player should be assignable, and the PCM/IEEE-float check should keep working once those constants are no longer used.

Right now WMPlayer is a get-only property over m_WMPlayer, so the only way it gets a value is from inside the class. I want callers to be able to assign it, for example to inject or swap the player instance. The simplest step is a plain setter that writes m_WMPlayer. I don't add any validation or disposal of the old instance, so whoever assigns is responsible for its lifetime. The sibling view model exposes the same property and needs the same setter.

The format guard compares m_Format.wFormatTag against CWaveFile.WAVE_FORMAT_PCM and WAVE_FORMAT_IEEE_FLOAT. I'm moving that comparison to the WaveFormatFriendly enum, cast to ushort. The accepted set stays PCM and IEEE float, and the exception message stays the same. The other view model's storage check mirrors this one and must change in step. A test should confirm that PCM and IEEE float pass, that any other tag still throws LocalHandledException, and that an assigned WMPlayer reads back unchanged.